Several test classes click editor and top-bar widgets through the renderer window, and each one hand-rolls its own mouse input. Some compute pixel positions from a widget's bounds. Others hard-code coordinates, which break whenever the layout moves. I want one shared way to click a widget at a fraction of its bounds through the window, used by all these tests, so they keep working when layout changes.

Right now the filter test's Click helper reads the non-public Bounds field of IElementum by reflection and builds a MouseEventArgs at (Left + fx·Width, Top + fy·Height) scaled by 100. It then invokes Control's protected OnMouseDown and OnMouseUp on the form returned by GetForm. The top-bar tests contain the same reflection on Control, but they pass raw unit coordinates such as 4.04 or 11.35 instead of asking the widget where it is. That duplication is why this file still imports System.Reflection, System.Windows.Forms and SkiaSharp.

The shared input helper already reads Bounds to click through the root layer. I'll have it expose the point at (fx, fy) of a widget, and add a form-based Click that sends down and up at that point. This file then just forwards form, widget, fx and fy, and the three imports go away. I'm keeping a single conversion of 1 unit = 100 pixels, in the helper. The layer-based Click should still aim at the horizontal middle, as it does now. The tests should fix that a click at fy 0.25 or 0.75 on a BPM or audio input widget steps it up or down. A volume click at the middle should give about 5, and it probably needs a looser tolerance because clicking at widget bounds lands on an integer pixel, not the old hand-picked one.